The worker handlers and several local names across the MainForm partial files are hard to read. The single-job BackgroundWorker handlers are called bwA…, the queue handlers bwB…. There are also leftovers like saveOut, indexToME, ffmpegerrorcounter and a move-down variable named dfs2moveUp. These names say nothing about their purpose, which slows review. Behaviour should stay exactly the same; only the names should read clearly.

In the concatenation code, AddFilesCat keeps a counter called saveOut. It is only a suffix number: while the candidate target SaveFileCat already exists or is already a JobQueue target, it goes into the "_merged_N" name. I'll call it fileNo. The cat start attaches bwADoWork, bwAProgressChanged and bwARunWorkerCompleted. The mux start attaches the same three handlers, and the demux start attaches the bwB set. The letters A and B carry no meaning, so I'm renaming them to bwSingle… and bwQueue…. This is a pure rename rather than merging or restructuring the handlers, so the attach and detach pattern the comments warn about is left untouched. The unused "using MP4;" goes too, since the file already sits in namespace MP4.tool.

Every place that names a handler must change together, or the build breaks. That means each += site, the handler definitions, the comment in the completion handler that refers to bwADoWork, and whatever detaches the handlers on completion. That detach code probably lives in a file I still need to check. While I'm here I'll fix nearby misleading locals: indexToME becomes indexParent, the move-down variables stop saying "moveUp", and ffmpegerrorcounter becomes errors. No test should see a difference. The useful checks are that the project compiles and that a second cat or mux run still fires each event exactly once.